The tests still refer to soldiers by readable keys such as "infantry1", "cavalry1" and "infantry2". The soldier data appears to be keyed by numeric config ids now, such as "13000001", the same form buildings already use with "11000017". Every lookup in the Soldier table, every soldier found on an account, and every march or recruit request built with the old keys no longer matches real data, so these tests fail or test nothing. The tests should use the numeric soldier ids so that they exercise the real soldier data again.

These march and world tests look up soldiers by string sid in several places. The Accounts.Created hooks search UserListData.soldiers for "infantry1" to set counts. MarchTroopReq bodies carry SoldierData with sid "infantry1". MarchTimeAndLoadFollowTheSoldierTable reads speed from GameServer.Program.Tables["Soldier"] under "infantry1" and "cavalry1", and carry under "cavalry1". The soldier config now appears to use numeric ids, so these keys probably match nothing. If the table lookup misses, it likely throws or gives no values. Find on the soldier list would return null, and the `.count = 3` assignment would then fail. The cause is only the keys, not the march logic.

The mapping I am using comes from the sibling test files that change alongside this one. "infantry1" becomes "13000001" and "cavalry1" becomes "13000002". I also see "infantry2" mapped to "13000005" there. Only the first two occur in this file. Building ids are already numeric here: the wall is found through Tables["BuildingIds"]["wallId"], and the barracks elsewhere is "11000017". So matching that form is consistent.

I could add named constants or a lookup from the old names to ids, which would make the tests read better. But the rest of the suite writes the ids inline, including the sid strings inside comments and inside saved-formation strings such as "13000001,1". A helper used in only one file would be out of step with everything else. I will replace the literals directly, so each test reads the same and greps the same as its neighbours.

Care is needed where the id sits inside a lambda condition. In the ready-made city setup, x.sid == "13000001" ? 20 : 0 zeroes every other soldier type. If the new id were wrong, every type would be zeroed and the defender would have no soldiers at all. The assertion on theirs.count and woundedCount being 20 would then fail with a null reference, not with a clear message. In the barbarian test, 101 infantry split 100 and 1, and the gatherer test splits 3 soldiers 2 and 1. Those numbers stay as they are; only the sid changes. The marching test's expected carry is 10 × 10 plus the ceiling of 5 × the cavalry carry. The hard-coded 10 per infantry soldier assumes "13000001" carries 10. I should confirm that in the Soldier table rather than assume it carried over.

Outside this file, the battle, hospital, recruit and formation tests need the same renaming, and those appear to be in hand. The new-account defaults, the starting-soldier setup used by Player.PastTheTutorial, and any server code that still names soldiers by the old key still need a look. If the server hard-codes "infantry1" anywhere, the tests will pass their lookups but then fail inside marches. A repository-wide search for the old names should settle that.

The tests themselves are the pin. Nothing new is needed beyond making sure they resolve real rows. MarchTimeAndLoadFollowTheSoldierTable should compute the slowest speed from both numeric rows. The defender test should still end with 0 healthy and 20 wounded "13000001". The gatherer and barbarian tests should still send troops successfully, which shows the sid in MarchTroopReq is accepted by the server's validation.